BBCode tag arguments only work with one exact letter case, so a tag written with a differently-cased argument name is rejected as an unknown parameter. Argument names should match regardless of case. Also, clicking a link whose href can't be resolved from its BBCode arguments should quietly do nothing, not let an exception escape from the click.

When arguments are declared, the duplicate check is done against a local `key`, probably the normalized (upper-cased) form of `argname`. But the dictionary entry is then stored under the raw `argname`. When parsing, the name taken from each name/value pair is only trimmed before the `ContainsKey` lookup. So declaration and lookup don't agree on one canonical form. I'll store the declared entry under `key` and upper-case the parsed name with the invariant culture, so both sides use the same normalization and any casing in the markup resolves. Invariant culture avoids locale surprises such as the Turkish dotless i. The "Unknown parameter name" message will now report the upper-cased name.

Separately, `OnRequestNavigate` reads `this.Href`, and that getter can throw `BbcodeException`, probably when argument parsing fails. Inside a navigation handler that exception would escape from a UI click. I'll read `Href` into a local inside a try that catches only `BbcodeException` and returns early. The existing absolute-URI and http/https scheme checks stay unchanged.

Tests should cover three cases. Mixed-case argument names must parse. A duplicate declaration differing only in case must still throw. Navigating with a malformed href must not throw.